When the dialog detaches from calibrator events, it unhooks from whatever calibrator MTCalibrator points to at that moment. If the calibrator was swapped after the dialog subscribed, its handlers stay attached to the old one. The dialog then keeps reacting to line-type and cal-method changes it no longer owns and cannot be released. Detaching should always release the calibrator the dialog actually subscribed to.

In the subscribe branch, the dialog reads LineType from MTCalibrator and attaches calibrator_LineTypeEvent and calibrator_CalMethodEvent to its LineTypeEvent and CalMethodEvent. The else branch removes fresh delegates from MTCalibrator. That works only because delegates compare equal by target and method, and only if MTCalibrator is still the same object. It may not be: MTCalibrator probably resolves to the static calibrator field, which other code can replace. If it has been replaced, the removal is a silent no-op on the new instance, and the old calibrator keeps a reference to this dialog and keeps firing its handlers.

Rather than trusting MTCalibrator at detach time, I'll record the instance at subscribe time in an instance field, subscribedCalibrator. The detach branch then unhooks from that recorded instance and clears it. The null check covers detaching when the dialog never subscribed, and a repeated detach also becomes a harmless no-op. The delegate-equality comment stays, reworded to match. A test should subscribe with calibrator A, point MTCalibrator at B, detach, and then raise both events on A. The dialog's handlers must not run. A second detach must not throw.